The five-value holder `Quintuple` is hard to read. Every attribute, comparer and return type is written out with its full `global::System...` path. Primitive types appear as `System.Boolean`, `System.Int32` and `System.String` rather than the usual C# keywords. Reference and null checks go through explicit casts to `object`. I want this class, and the matching two-value `Pair`, to read like ordinary hand-maintained C#. Equality, hashing, text output and debugger behaviour must stay exactly as they are. The goal is that future changes to these types are easy to review.

Today `Quintuple<T0..T4>` stores five readonly fields and hides them from the debugger with `DebuggerBrowsable(Never)`. It exposes them through read-only properties. It overrides `Equals`, `GetHashCode` and `ToString`, each marked `DebuggerHidden`. `Equals` casts with `as` and short-circuits on reference identity. It then compares the fields in order with `EqualityComparer<T>.Default`. `GetHashCode` folds each field's hash in by multiply-then-add, using values from `ResourceArrays.GetInt32`. `ToString` builds an argument array of each field's text, or null, and formats it with a pattern from `ResourceStrings.LookupString(10822)`. None of that logic is wrong. The trouble is the noise. Every reference is fully qualified from `global::`, one attribute is spelled `DebuggerBrowsableAttribute` while the rest drop the suffix, and keyword types are spelled as their framework names.

My plan is purely syntactic. I'll add a `using System.Diagnostics` directive next to the existing `System` and `System.Collections.Generic` ones. Then I'll drop the `global::` prefixes and write `bool`, `int` and `string`. The reference-identity test becomes `ReferenceEquals(this, other)`, which states the intent directly. I won't rework anything deeper, such as replacing the hash formula or swapping the `ResourceArrays.GetInt32` lookups for literals. Doing so could change hash values or the true/false results. That is outside the scope of a readability pass, and the lookups should stay exactly as they are.

There are a few spots where I need to confirm the shorter form means the same thing. `ReferenceEquals` is equivalent to the `(object)this == (object)other` cast comparison. In `ToString`, `this.first != null` on an unconstrained generic replaces `(object)this.first != null`. For reference types both test for null. For non-nullable value types both are always true. For `Nullable<T>` both are false exactly when there is no value, because boxing an empty nullable yields null.

The `string.Format` call is the one I must check carefully once the `(IFormatProvider)` cast on the null argument is gone. With a bare null, a string and an `object[]`, the compiler must still pick the `IFormatProvider, string, params object[]` overload. I believe it does. That overload matches the `object[]` exactly and the format string exactly, so it beats `Format(string, object, object)` and the single-object provider overload. I'll still verify it compiles against the target framework and isn't reported as ambiguous. Newer frameworks add span-based params overloads, and I'll check they don't change the result.

The same cleanup should go to `Pair<T0, T1>`, which shares the structure and the equality, hashing and text rules. It also repeats the `global::` spellings and the odd `DebuggerBrowsableAttribute` usage. Doing both together keeps the two holders consistent. I'll also check that no other type in the project named `Quintuple`, `Pair` or `EqualityComparer` could now shadow the bare names. The `global::` qualification previously guarded against exactly that.

Tests should pin down behaviour before and after the cleanup. Equal field values give equal instances and equal hashes. An instance equals itself. Equality is false against null and against a different type or a tuple with different type arguments. Nulls in any position compare equal and render as empty text in `ToString` without throwing. Swapping field values usually changes the hash, and the exact hash and string output for a fixed sample should match what the current code produces.